Attack outcome checks across the actor code compare results against a patchwork of old enums, such as DamageResult, AttackResults and AttackResult.ResultType. These no longer line up with the combat result values the engine produces, so knockdown-kill detection and hit reactions misfire. They need to compare against the current combat result types consistently.

In this file, a nested check returns false unless _currentHitReceivedResult.Result equals (int)DamageResult.KOKill. The comment explains the int cast: it works around a naming conflict between game-level and engine-level enums. The comparison is meant to ask whether the hit ended in a knockdown. DamageResult comes from Paris.Game.Damage and is probably no longer the set of values the engine writes into Result. The sibling actor files are moving to a single source: the base CalteRia AttackResultType for plain hits, and an extended AttackResultTypeEx in Paris.Game.Combat for knockdown, blocked, parried and similar results. So I compare against (int)AttackResultTypeEx.Knockdown and import Paris.Game.Combat. I keep the int cast, because Result is compared as an int elsewhere too.

The PlatformType alias is unused here, so it goes. The Paris.Game.Damage import stays, since other code in the file may still need it. The old DamageResult name is still quoted inside the comment, and that needs a look. A test should check that a knockdown hit passes this check and that an ordinary hit still returns false.